When there is no skin layout named "InvoiceSkin", the job print preview opens empty and Apply stays disabled. Users without a custom layout therefore cannot preview, print or record an invoice at all. A default invoice preview already exists but is never used there.

The preview should fall back to that default invoice view. Apply should store the invoice with its paid state and payment method, plus the job's current customer and vehicle details. A job with no invoice yet should still open, get a fresh invoice number, and have that invoice stored on Apply.

Today `InvoiceSkinViewModel` fills customer, vehicle, invoice and line-item fields for a work record. It looks up the invoice with `FirstOrDefault` on the work number and then reads `_invoice.InvoiceNumber` and the other header fields straight away. If a job has no stored invoice, `_invoice` is null and filling the view fails. `InvoiceSkinView` is a `Window`, so it cannot be placed inside a print document. The repair invoice view model returns early when the "InvoiceSkin" layout is missing, which leaves its preview empty and its skin model unset, so Apply has nothing to act on.

To make the default view the fallback, three things have to change. First, `InvoiceSkinView` becomes a `UserControl` so it can be wrapped in a `DocumentElement` on an A4 page. Second, the repair invoice view model builds that view, calls `UpdateView` with the work item and keeps its `DataModel` as `_skinViewModel`. Third, `InvoiceSkinViewModel` has to satisfy `ISkinViewModel`. I prefer implementing the interface on the existing model over creating a stored `SkinLayout` record on the fly. The default skin stays in code and the Apply path stays the same for both kinds of skin.

For the missing invoice, I fall back to a new `CustomerInvoiceItem`. It gets a number from the `CustomerInvoice` model's `NewInvoiceNumber`, plus the job's `WorkNumber` and `WorkDateTime`. Its `ID` stays below 1, so `HasChanged` reports it as unsaved and Apply is offered. `HasChanged` also reports a change when `Paid` no longer matches the stored flag rendered as "Paid" or "Due", or when `PaymentMethod` differs. `Save` turns the word back into the boolean and copies the customer and vehicle fields as they are now: contact, address, phones, make, model, registration, VIN and mileage. It then keeps the `ID` returned by `SetItem`, so a second Apply updates the row instead of adding another. `GetCollection<T>` returns the line items' `WorkItem`s filtered to `T`.

There are edge cases to check. `UpdateView` can return before `_invoice` is set, so `HasChanged` guards against null and reports false. `Save` relies on `_customerItem` and `_vehicleItem` having been loaded by `UpdateView`, and I still need to confirm that holds for every job that reaches the preview. The new invoice sets no `InvoiceDateTime` of its own, so the date shown for it needs a look. Lookups still take only the first invoice that matches the work number.

Tests should cover four cases. A job with no invoice opens without an exception, shows a new invoice number and reports `HasChanged`. After `Save`, a row exists with a positive `ID`, and `HasChanged` is false until `Paid` or `PaymentMethod` is edited. The stored invoice carries the customer and vehicle values from the time of saving. With no "InvoiceSkin" layout, the preview holds the default view and Apply can save it.